The input and pencil-mark handling in GameController has piled up defensive code that no longer earns its keep. It compares answers by gluing strings together inline, tracks completion with an extra local flag, and copies every OperationStep before raising events or returning progress. The game still works, but the code is harder to follow. I want it simplified so it reads plainly, with the same observable behaviour: correctness checks, completion firing once, and step events and progress lists.

Today a value is judged correct by checking `result.Length > item.index` and then building a string from `result[item.index]`. Completion goes through a local `complete` flag guarded by `!isComplete`. Every step sent to `OnOperateion`, and every entry returned from `GetCurrentProgress`, is a fresh `new OperationStep(...)` copy. The flag path also branches on the bool that `UISelectItem.ToggleFlag` returns, and that method is becoming void, so the caller has to stop branching on it. I plan to move the answer lookup behind a small per-cell accessor, so the comparison is one equality. The `!isComplete` guard is redundant because `CanInput` already refuses input once the puzzle is complete. I will assign `isComplete = CheckComplete()` directly, leave a short comment saying why, and fire `onGameComplete` off that field.

For events I will pass the stored `step` itself, and `GetCurrentProgress` will return `new List<OperationStep>(steps)`. That is still a separate list, but it shares the step instances. So I need to check that OperationStep is a value type, or that no listener or caller changes it. Without range checking in `ToggleFlag`, callers must pass digits from 1 to the grid size; the input UI probably does, but I should confirm. Tests should pin four things. The last correct entry sets `isComplete` and raises `onGameComplete` exactly once. Input after that is refused. A flag toggle records a step and raises it. Adding to or clearing the list returned by `GetCurrentProgress` leaves the internal history unchanged.